The window class has two handler names that are hard to read. The key-down handler is spelled with a doubled "n", and the recursive method that clears hover state on child controls has a garbled name that says nothing about what it does. Rename both so that anyone reading or maintaining the window code can tell their purpose at a glance. Behavior must not change.

Today the window hooks KeyDown to a private method called OnKeyDownn, next to OnTextInputEvent and OnFileDrop. The typo stands out, and the sibling handler already uses an "Event" suffix, so OnKeyDownEvent fits. The other name, OflseTChechAndSetMouseInsideFalse, is an internal static method. It walks an IRenderObject tree: it recurses into p.Controls._internal for any IParent, then acts on objects where AllowHoverFromBehind is set. The hover-search code calls it when a render object is not visible, ignores hover, or lies outside the pointer bounds. Why the original name reads the way it does is unclear to me. What it actually does is clear hover state through the subtree, so ClearHoverFromBehind describes it and matches the AllowHoverFromBehind flag it checks.

This is purely a rename. The method bodies, the recursion and the event subscription stay the same. Another window implementation also defines OnKeyDownn and subscribes it to KeyDown, so I rename it there too to keep the two consistent. The method is internal static, so I need to search the project for any other callers of the old name outside this file before renaming, or the build breaks. No new test is needed beyond a successful compile. Existing behavior, such as key events reaching the focused control and hover being cleared when the pointer leaves, should stay unchanged.